In the REST test client form, control names in the designer do not match their purpose. The "Server Info" group box at the top of the form is named txtMMSlipQuery. The text box on the MMSlips tab that holds the MMSlip query string (default "?expandLevel=2") is named just txt. This is confusing to anyone reading the form code or the request-building logic, and it breaks the naming pattern used on the Orders and Invoices tabs. Each control should carry a name that says what it is, and the form's behaviour should not change.

Right now the designer creates the top group box, which docks to the top, is captioned "Server Info", and holds the login fields, endpoints, the HTTP method group and the inner tab control, under the field name txtMMSlipQuery. The query text box on the MMSlips tab, which sits next to label21 ("MMSlip Query"), is called txt. The Orders tab pairs txtOrderUUID with txtOrderQuery, and the Invoices tab follows the same idea. So the MMSlips tab is the odd one out, and the name that belongs on its query box is taken by a group box.

I can't just rename txt to txtMMSlipQuery, because that name is already used by the group box. So I do two renames in order. First the group box becomes groupBox1. That fits the existing groupBox2 that is also added to the form, and it is the default designer-style name. Then txt becomes txtMMSlipQuery. I could give the group box a descriptive name like grpServerInfo. But groupBox1 matches its sibling, and the group box is probably never referenced outside the designer, so its name matters less.

In the designer file, every use has to follow: the field declarations, the constructions, SuspendLayout/ResumeLayout/PerformLayout, all the Controls.Add calls into the group box, the form's own Controls.Add, the MMSlips tab's Controls.Add, and the Name string properties. The Name strings matter because anything that finds controls by name will see the new values. The location, size, tab index, docking and default text "?expandLevel=2" stay the same.

Outside the designer, the form logic reads txt in the MMSlip URL building. When the selected URL has "{UUID}" and index 0 is selected, it appends the trimmed query after the UUID. Otherwise, for SelectedIndex <= 1, it appends the query to the URL. It also toggles txt.Enabled in the status routine next to txtOrderQuery. All of these need to point at txtMMSlipQuery, with the conditions left exactly as they are. This is a rename, not a behaviour fix. The tests keep a TabControls map of expected control names per tab, and the MMSlips entry lists "txt". It has to become "txtMMSlipQuery" or the lookup by name will fail.

Edge cases come from the name collision. If I rename in the wrong order, or miss one reference, the code may still compile but bind the wrong object. For example, Enabled could end up set on the group box and disable the whole Server Info panel. Or .Text could read the group box caption "Server Info" and append it to the URL. Both are properties on GroupBox and on TextBox, so the compiler would not catch it. I'll search for every leftover txtMMSlipQuery that still means the group box, and for every leftover bare txt.

Tests should pin down three things. The MMSlips tab contains a TextBox named txtMMSlipQuery, with default text "?expandLevel=2". The form has a GroupBox named groupBox1 with the text "Server Info". And building the MMSlip URL for index 0 still appends the query text, as before. Updating the TabControls map covers the lookup by name. A direct type check on the found control would catch the case where the group box is picked up by mistake.